The scene 0 test classes each carry their own copy of the same setup: locating the repo's src folder, making a fresh save directory, running the player on a script, and finding the GM object. They should share one setup, so the copies can't drift apart and new tests stay short.

In BattleTests, Battle builds a temp save path and finds src from its own CallerFilePath. It calls Program.Run with seed 1 and a newline-separated script. The G property looks up "GM". PathTests has almost the same Src, NewSave, Play and G, but with a ";" separator. DeathTests does it another way: it resets Engine by hand, sets the seed to 8, sets the paths, registers scene 0 and runs one second. These are three variants of starting the game. Keeping them in step is already work, and the death setup bypasses Program.Run entirely.

I'll move Play, NewSave, Src and G into one static class and bring them in with using static. Play's ";" to newline replacement lets Battle write "wait 1;click 左按钮;wait 1" on one line. Src still has to use CallerFilePath from the shared file, which is probably in the same tests folder, so "../src" still resolves. Assert.True then takes the output string directly.

The existing tests should pin this down: the 战斗模块 clone still appears, and the death tests still pass with seed 8 when started through Play. That second part still needs checking, because Program.Run may set things up slightly differently from the old hand-written Engine calls.